The dialog that runs record actions and record set actions in Umbraco.Forms.UI.Dialogs stores its collected settings in a field called wfSettings. That name suggests workflow settings, which this dialog does not deal with. It misleads anyone reading or maintaining the code. The field should carry a name that says it holds the settings of the action being executed. Behaviour must not change.

In this dialog, one dictionary maps setting keys to FieldSettingType controls, and it is named wfSettings. Two places fill it: the loop over rsat.Settings() for record set actions and the loop over rat.Settings() for record actions. Each adds the field setting type, then builds a PropertyPanel. Later, before the action runs, the code walks the same dictionary to gather each setting's Value into a plain string dictionary. The "wf" prefix probably came from workflow dialogs that follow the same pattern. Here the contents are always action settings, so the name is wrong.

I am renaming the private field to actionSettings and updating every use of it: the declaration, the two Add calls and the loop that gathers the values. It is a private member, so nothing outside this class can refer to it and no other code needs a matching change. I am deliberately not restructuring the two near-identical settings loops into one helper. That would be a separate refactor, and this task is only about clarity of naming. The compiler is the real check here; a stale reference would fail the build. A quick manual run of a record action and a record set action with settings should confirm the values still reach the action unchanged.